The page code across the app has accumulated naming noise that makes it harder to read and review. The template selector field is misspelled "TemplateSelectore" on every feed page. Locals carry meaningless names like v, x0, x1, abc and PlayBackValue, and a tile image variable is spelled "TileIamge". Results are captured and never used, objects are constructed and never read, and values are cast to the type they already have. On the profile page the result of making an account public is named isPrivate, which reads backwards. I want these cleaned up with no change in behaviour, so the code says what it does.

This file is one of several pages that each hold a ProjectDataTemplateSelector field named TemplateSelectore and assign it to lstFeedF.ItemTemplateSelector before building an IncrementalSource. The misspelling is private to each page, so renaming it to TemplateSelector only touches the declaration and the one assignment per page. I do it on every page that has it so the spelling is consistent, and I probably need to check the remaining pages for the same field.

In the user info load, the response from UIM.GetUserInfo is called v, the body string is x0, and x1 is just x0.ToString(), which on a string returns the same string. I rename the response to response and the body to json, and feed json straight into Encoding.UTF8.GetBytes. Dropping x1 changes nothing, because the bytes passed to the DataContractJsonSerializer stream are identical. The same cleanup applies on the search page, where PlayBackValue holds JSON and becomes json. In the feed load, v is a URL string, so it becomes url, and the IncrementalSource receives the same value.

Several results are assigned and never read. The two ad branches store LaunchUriAsync in success, GetImage's result goes into v on pinning, and abc holds LoadMoreItemsAsync on the tag page. I keep the awaits and drop the assignments, because the awaits still order the work: the image file must exist before the SecondaryTile points at ms-appdata, and the first batch must be loaded before the CollectionChanged handler runs by hand. I leave the success captured from RequestDeleteForSelectionAsync in the unpin path alone, since nothing here suggests it is unused. The MediaDataRootObject instances (edata, check, mediaDataRootObject) that are built and never touched can simply go.

Casts that add nothing also come out. The pin and unpin code casts btnPinF and btnUnpinF to FrameworkElement into a local called element before calling TransformToVisual(null). The buttons already expose TransformToVisual, so I call it on them directly. The rect is still built from ActualWidth and ActualHeight as before. On the timeline page the outer cast to MediaDataItem after Cast<MediaDataItem>().FirstOrDefault() is redundant. TileIamge becomes tileImage in the loop that sets each image's src attribute.

One rename carries meaning. On the profile page, SetAccountPublic's true result is stored in isPrivate, yet the true branch sets @private to 0 and hides btnMakePublic. The nearby comment already says true means the public switch succeeded. Renaming the variable to isPublic makes the condition match the comment. The branch logic stays exactly as it is. I deliberately do not invert anything.

None of this should change observable behaviour, so the check is that everything still builds and each page acts as before. The user, timeline, popular and tag feeds should load their first page with ad tiles rendered by the selector. Tapping AD1 to AD4 should still launch the store links and reset SelectedIndex to -1. Pinning should still download the avatar before the tile request, and unpinning should place the confirmation above the button. Making an account public should still collapse the button on a true result. Any XAML or other code that references TemplateSelectore by name would break, so I should search the project for that spelling before finishing.